When the device link closes, or the device answers with nothing but a line ending, SendData keeps resending the same command for as long as the reply stays empty. A dead connection therefore leaves the caller stuck with no way out. An empty reply should be read again a limited number of times, then SendData should give up and return an empty string so the caller can carry on.

In SendData the inner read loop is meant to read again while strRetv is empty, but its condition is `strRetv == "" && ANum >= 5`. After the first read ANum is 1, so the loop always exits after a single read. The following `if (ANum >= 5)` check can never be true, so _Connect is never cleared there. Control then falls to the outer loop, which writes the command again while the reply is empty. A closed link or a bare CR/LF reply keeps it writing with no bound. The inverted comparison is the whole cause. Flipping it to `ANum < 5` lets the existing counter and the existing "last state" check do their job. I don't need a new timeout or counter. After the fifth empty read, _Connect becomes 0, the outer loop breaks on `_Connect == 0`, and "" is returned. Because _Connect is a local copy, the caller's flag is unchanged.

The edge cases are that a read exception still resends the command, while a write exception ends the loop. The summary and the comment before the `_Connect == 0` break also need rewording to match this. A test should feed a stream that yields only empty or "\r\n" replies and check for exactly one write, five reads and a "" result. A second test should return a real reply on, say, the third read and check that it comes back trimmed.